The wall width dialog chooses its thin, medium and thick radio button from a WallWidth enum cast to int. It should instead read the wall thickness values that DialogManager owns, so the dialog and the rest of the dialog code agree on the same numbers.

Right now the dialog reads targetElem.LineWidth and switches on (int)WallWidth.WallThickSmall, WallThickMiddle and WallThickLarge. It checks rdoHoso for small, rdoFuto for large, and rdoTyuu for middle or any unmatched width. Those three numbers come from a separate enum, so the dialog depends on that type and could drift from whatever thickness values DialogManager uses elsewhere. I want to switch on DialogManager.WallWidthDialog_WallThickSmall, _WallThickMiddle and _WallThickLarge instead. Case labels in a C# switch have to be compile-time constants, so these members must be const ints, not static readonly fields.

The control flow stays the same. Middle still shares a label with default, so any width that matches none of the three still checks rdoTyuu. I'll reword the comment to match. The code that writes the chosen width back, and any other users of WallWidth, probably need the same change so the values stay consistent. A test should set LineWidth to each of the three constants and to an unrelated value, then check that the expected radio button ends up checked.